In the file dialogs that offer an "HTML files (*.htm, *.html)" type, picking that type shows no files at all, so an HTML page cannot be found through its type when importing articles or templates. Saving an article copy with the HTML type probably does not give a proper .htm name either. The HTML type should list both .htm and .html files and save as .htm, wherever it is offered. This needs a regression test that drives the real dialogs. A test that fails inside a dialog should report the failure clearly, not hang or vanish.

Every file dialog that offers HTML writes the filter pattern as "*.htm,*.html". The Windows common dialog separates several patterns within one filter entry with semicolons, not commas. It probably treats the comma form as a single odd pattern that no real file name matches. So choosing the HTML type lists nothing. The same string appears in four places: the open dialog for importing blog articles, the two "save article copy" dialogs, and the template file dialog. Each one needs "*.htm;*.html". This fix is just the separator. The entry text, the filter order and the other types stay as they are, so the 1-based type indexes the tests rely on do not move.

For saving, the article-copy SaveFileDialog keeps the default AddExtension. With the HTML type chosen, a bare name like "copy" should then gain the first pattern's extension and become copy.htm. With the comma pattern, the extension the dialog derives is probably wrong. That is the second thing the test checks.

The test has to drive the real dialogs through the Answer helper. That raises a problem with the helper itself. Today, if the answer callback throws, the exception is raised inside the dialog's own message loop. The dialog stays open, and the main window's job can hang or lose the assertion. So I catch the exception in Answer, keep the first one in a static answerFailure, and close the form so the modal loop returns. InMainWindow then reads and clears that field after its loop ends and rethrows it wrapped, with the original as the inner exception. I clear the field before throwing so one failed test does not poison the next one. I keep only the first failure because later failures are usually knock-on effects of closing the window early.

While I am there, the existing SaveItemsDialog test sets UserConfig.AutoSaveBlogs to false and only restores it at the end. Now that a failing answer makes InMainWindow throw, that restore would be skipped. Wrapping the test body in try/finally keeps the global setting from leaking into other tests.

For the new test I add a ChooseFile helper. It finds the combo boxes on the file dialog, sets the drop-down list (the type selector) to the given 1-based index, types the name into the editable one, and clicks the accept button. The import test first answers the "Import articles to blog?" prompt. In the open dialog it picks type 3 (HTML) and types the folder path, which makes the dialog navigate. Then it answers the same form again, gathers the names from its list view, and opens page.htm. The listing must be exactly "other.html|page.htm|". That pins down that both extensions match and nothing else does. After the "Import complete" prompt, the imported article must take its title "Page" from the HTML and contain "<p>Imported</p>" in its body.

The test then saves an article copy with type 2 (HTML) and the name "copy". It expects copy.htm to exist in the folder and to contain "<title>First</title>". That is probably the title of the blog fixture's first article, which the save command probably works on here. So the test checks both the extension and that the saved output is HTML rather than the .ba format. The template dialog gets the same fix but no test of its own, since the cause is the same pattern string.